Several saved-value rules misbehave. Finishing a level in world two overwrites world one's unlocked-level count. Daily bonus should still show, without errors, once its saved index passes the thirtieth day. Taking two photos should keep both, but only the first slot is ever filled. Buying a pack in the old menu does not update the bike count that goes with it. The old menu also lets locked level buttons be clicked. Players lose progress or purchases over these, so each rule should hold and be covered by tests.

In GameController, the unlock count is always written to PlayerPrefManager.levelsUnlocked, even when SelectWorld_BM.selectedWorld is 2. World two's count therefore also lands in world one's key. In capture, Capturedata1 writes into Photosarray[Count] while Count is below 2, but nothing increments Count, so a second capture overwrites slot 0. In Menu_OLD, buying a pack sets countpack but leaves countbike alone. Its level-button loop also accepts a click on any Level1 to Level13 button without checking gameEnum.LevelsUnlocked. For the daily bonus I still need to find where DailyBonusIndex is read, to see why an index of 30 would break the page.

The fixes stay narrow. World two keeps its count under levels_Wb_Unlocked only, and levelsUnlocked is written only when the world is not 2. I considered splitting keys per world more generally, but the existing world-two branch already has its own key, so guarding the shared write is enough. Count goes up right after each photo is encoded. countbike follows countpack when a pack is bought. Level clicks are gated on the unlocked count.

The level gate changes the existing Buy helper, which clicks Level2 on a fresh save. Level2 will now be locked, so the helper has to click Level1. I expect the menu treats the first level as unlocked on a fresh save, but that needs checking, because after DeleteAll the stored value reads as 0. The old upgrade-menu test also needs updating: clicking Level2 should leave Levelselection in place, and clicking Level1 should move it. I'll give Buy an item parameter that defaults to Jacket8, so the existing jacket assertions stay unchanged and a pack purchase can reuse the helper.

The tests should pin down the following. For world two: start with levelsUnlocked at 5 and level 1 selected, finish in world two, and then levelsUnlocked stays 5 while levels_Wb_Unlocked becomes 2. selectedWorld is static, so I reset it to 1 in a finally block to keep other tests clean. For the daily bonus: with the index at 30, MainMenu shows DailyBonusPage active, the output has no exception, and the index reads 31. For capture: after Resetcapture and two captures, both Photosarray slots are non-null. For the pack: buying Pack4 with enough cash leaves Menu_OLD.countbike at 4.